The sheep report detail query returns the wrong third breed: the PLEMENO_3 column carries the fourth breed value, so it always equals PLEMENO_4. Reports and CRHZ submissions built from it lose the real third breed. PLEMENO_3 should hold the third breed.

The select over sheep_reportdetail joined to reportheader maps the breed columns to PLEMENO_1 through PLEMENO_4. It maps 1pl and 2pl correctly, but it aliases 4pl twice, once as PLEMENO_3 and once as PLEMENO_4. Column 3pl is never read. This looks like a copy-paste slip. Whatever consumes the DataSet by alias then gets the fourth breed in both slots and silently drops the third.

The fix is to select 3pl as PLEMENO_3. That matches the numbering of the other three columns and leaves the other aliases and the joins alone. Nothing downstream should need to change, because the alias names stay the same. A test should use a detail row whose four breed columns hold distinct values and check that each PLEMENO_n returns its own column. It is also worth checking a row where 3pl is null, to confirm PLEMENO_3 then comes back null instead of copying PLEMENO_4.